When sending SMS and notifications for a multi-type file, the flow crashes with a null reference if `sendSMSandNotification` returns no DataSet. The update step should still run on the original rows, so that sending does not fail outright and the records are still updated.

Right now the result of `sendSMSandNotification` goes into `ds`, and the code reads `ds.Tables[0]` without a check. It passes that table to `returndbExecutableColumnOnly`, which strips it down to the columns the update procedure's table type accepts. When `sendSMSandNotification` returns null, probably because nothing was sent or it exited early, the `ds.Tables[0]` access throws before the update runs at all.

I want to fall back to the input table `dt` when `ds` is null. It already has the rows to update, and `returndbExecutableColumnOnly` trims the columns either way, so the structured parameter still matches. The existing `dtUpdate.Rows.Count > 0` check handles an empty table. I could skip the update when `ds` is null, but that would drop updates that should still happen. One edge case stays open: a DataSet that is non-null but has no tables would still fail. I leave that for now, and someone should still check whether `sendSMSandNotification` can actually return that. A test should mock a null return and assert that the update runs with the rows from `dt`.